Document history synchronization handles the wrong kind of document. Today only documents whose main type is Single get their history synced, so legal acts are skipped. Acts are the documents whose history matters, so the synchronizer should process acts instead.

In this synchronizer, `IsSupported(DocumentBasicData)` decides whether a document goes through the history path, which fetches content via `GetDocumentHistoryContent(nro, synchronizationData)`. Right now it returns true only when `DocumentMainType == DocumentMainType.Single`. History content belongs to acts, so the check excludes exactly the documents that need it. That is why acts end up without history after a sync.

I could widen the check to accept both types, using the `In(...)` helper that the features class already uses for its main-type checks. But nothing shows that Single documents should have history, so I am replacing the value outright rather than adding to it. One consequence is that Single documents stop taking this path. I still need to check whether any caller or stored state depends on them being handled here. A test should confirm that `IsSupported` is true for `DocumentMainType.Act` and false for Single and for other main types such as Jurisprudence.